The ragdoll and remote-motion code in this mod is hard to read. The skeleton name prefix is held in a one-letter constant `P`. The helper that maps a bone to its child bone is called `End`, which says nothing about what it returns. A loop over every leftover renderer names its variable `vfx`, as if only effects were involved. Some `CharacterBody`/`CharacterMotor` references are fully qualified with `RoR2.` and others in the codebase are not. I want these names to describe what they hold, with the same style across the file, and no change in behaviour. That makes the ragdoll pruning and bone-matching logic easier to review and maintain.

The spawn path clones the character and prunes everything except the kept bones and the worn skinned meshes. It then builds a dictionary of bones by stripping the prefix "2asm00t0 " from transform names. Next it checks that all 15 entries in Names are present and attaches rigidbodies and colliders. For each bone, the child bone decides whether it gets a segment collider or, for head, hands and feet, a sphere. The logic is sound. The trouble is only that the identifiers hide it. `P` is used three times in one dense line. `End(name)` reads like a terminator, but it actually returns the child bone name, or null. The renderer loop calls every `Renderer` `vfx` even though it removes any non-worn renderer.

So I am renaming things in place and not restructuring. `P` becomes `BonePrefix`, and the doc comment above it already describes it that way. `End` becomes `ChildBone`, which matches the existing comment about each segment's child bone defining its length and the `childName` variable that takes its result. The loop variable becomes `renderer`. I considered pulling the repeated `Substring(BonePrefix.Length)` into a local in the dictionary line. That would still be a pure refactor, but I'm keeping this pass to names only so it reviews easily.

In `AsumaRemoteMotion`, the fields, the `For` parameter and the `GetComponent` calls in `Awake` spell out `RoR2.CharacterBody` and `RoR2.CharacterMotor`. Elsewhere the code already uses bare `CharacterBody`, for example in `Spawn` signatures in other files. Dropping the qualifier relies on a `using RoR2;` being in scope in this file, and I need to confirm that. I also need to confirm that no local type named `CharacterBody` or `CharacterMotor` in `DordaLio` would take precedence. If one did, the shorter name would bind to a different type and either fail to compile or quietly change which component `GetComponent` finds.

The same cleanup goes across the other files. It drops qualifiers that are redundant when their namespaces are imported: `RoR2.UI`, `R2API`, `RoR2.Networking`, `System.Collections.Generic` and `base.Logger`. It also renames vague names such as `v`, `w`, `Bone0` and `singleLayerRadius`, and removes the unused `prefix0`. Each of those carries the same risk of name resolution and needs the same check on imports. `End` and `P` are private to their class, so callers elsewhere should not break. I still need a project-wide search to make sure nothing reflects on those names.

There is no behavioural change to test. The build compiling is the main check. After that, a death ragdoll spawn should still find all 15 bones and strip stray renderers. In a quick in-game check, the ragdoll should look and collide as before, and the "missing bones" path should not start firing.